In the party sell screen, selecting a revenant row should show its "選択中" tag, and deselecting it should hide the tag again. Nothing checks this today, and the card's state text may not sit under the right object. The behaviour should be wired correctly and covered by a test.

The sell test in PartyTests enters compose mode and taps until "_objSellBtn" appears. It then sells "街の弓使い" and "渚の盾騎士" without ever checking what a row shows between taps. CardSelectState carries _stateTxt and _stateRemoveTxt. In the Conventions wiring, only CardComposeIcon's state text is parented under its locked cover, so CardSelectState's labels probably don't hang under _objState and _objRemove. If that holds, toggling those objects wouldn't show or hide the text. I'll wire CardSelectState the same way as CardComposeIcon, with _stateTxt under _objState and _stateRemoveTxt under _objRemove, and extend the comment to match.

The test should tap the "渚の盾騎士" row's _evTriggerRevenant. It should then assert that the tag is active in the hierarchy and reads "選択中". A second tap should leave the tag inactive. I use activeInHierarchy rather than checking only the text, because parenting is exactly what decides visibility. The row ends unselected, so the existing Sell call can still select both rows as before.